When no spectrometer is found at start-up, the program shows its message and exits, but it leaves the communication object it set up still initialized. Any unexpected error during start-up or while the main window runs also closes the program silently. The user should see the error message, and every exit path should clean up properly.

In the startup routine, cCom is initialized and the device check runs. The two "spectrometer not found" branches show STR_ERR_SPECTROMETERNOTFOUND and then return. Neither branch releases cCom first, so the communication layer is left initialized on those early exits. I'll call cCom.Uninitialize() just before each return. Then every failure path leaves the communication layer the way the normal path does.

The catch block wraps both startup and Application.Run(new MainForm(...)). It currently swallows the exception, closes clsMutex and returns, so the user never learns why the program disappeared. I'll catch the exception as ex and show ex.Message with VelviRaDef.D_APP_NAME before closing the mutex. I'm not logging or rethrowing, because a message box matches how the rest of startup reports errors. The MainForm's own Initialize failure is handled separately in MainForm, where it shows the same not-found text and closes itself. A test should check that an exception thrown inside startup produces a message box rather than a silent exit.